The Edge extension removal always reports success, even when cleaning an extension fails after all retries. Callers cannot tell whether malicious extensions were actually removed. The method should return false when any extension could not be cleaned, matching how Chrome removal should behave.

Right now the removal method kills Edge, runs RemoveExtension over each id with ForEach, and returns true unconditionally. RemoveExtension wraps the preference and secure-preference cleanup in Retryer.Retry. When the retries are used up, the failure callback only tracks the error through AppCenterHelper. So a failure is logged, but the caller never hears about it. I'll have RemoveExtension return a bool. A local flag starts true, the Retryer failure callback sets it to false, and the method returns the flag. I'm assuming Retry calls that callback only on final failure; its wording says "failed(retried)", but I should confirm in Retryer.

For the caller, I want every extension attempted even after one fails. All() on the lazy Select would stop at the first false and skip the remaining removals. So I materialize the results with ToList before calling All. The Chrome counterpart needs the identical change so both browsers behave the same.

Tests should cover three cases. When every extension cleans successfully, the result is true. When one extension fails, the result is false and the later extensions are still attempted. An empty id list gives true.